When a ghost opens the wall editor and presses Escape, the keypress also opens the game's quick menu and probably leaves the editor half-open. Escape should simply cancel the wall message: the editor closes, nothing is written on the wall, and the game menu opens only for a living player.

Right now Escape is also the game's menu key, and the input system passes it to the local player's OpenMenu_performed before anything else in that frame sees it. So a dead player typing on a wall who presses Escape gets the quick menu on top of the editor. The fix is probably to make the ghost side absorb the menu press: while the player is dead it should not open the menu, and the wall editor should treat Escape as cancel. That way the result does not depend on which handler runs first in the frame.

For testing, the harness needs to behave like the game. Level.Tap has to call OpenMenu_performed when it taps Escape, and the test player needs a QuickMenuManager. Abilities.Write should take an end key, defaulting to Enter, so one test can end with Escape and another with Enter. The test should check that Escape opens the menu for a living player. After dying and haunting, writing "boo" and pressing Escape should leave no wall message, no editor object, and the menu closed. The scripted walkthrough should log the same after-Escape state.